When the robot connection settings change while the background connection thread is searching for a robot over serial ports, the search mode and the single-port list can be read half-updated. The thread may then scan all ports, or use a stale port, when it should use the newly configured one. Setting a port and reading the mode must stay consistent.

Right now the connection thread, in the Serial_port case, checks whether Saerch_mode is all_ports and, if it is, calls Get_Comport_list to refill the port list. Separately, the settings code sets Saerch_mode from com_port. For "Auto" it sets all_ports. For any other value it sets singel_port and replaces Search_robot_com_ports with a one-element list. These two writes happen on another thread with no coordination. The search thread can therefore see singel_port before the list is replaced, or it can see all_ports and call Get_Comport_list while the setter is swapping the list. Either way the mode and the list disagree.

I'll add one static lock object next to Saerch_mode. I'll take it around the mode check plus Get_Comport_list, and around the whole setter branch, so the mode and its port list change as one unit. Marking the field volatile wouldn't be enough, because the problem is the pair of values, not a single read. The foreach over the ports stays outside the lock so a slow scan doesn't block settings changes. Since the list is replaced rather than mutated, the loop probably keeps iterating its old list safely. A test should switch com_port between "Auto" and a named port while the search runs, and check that only the configured port is probed.